The spirit motion code is hard to follow because of its names. The tour clock is a single letter, the dig clock is a terse abbreviation, the small spirit's exit point sits in a variable called "loc" and comes from a helper called "Window", and the console commands for glow, tint, alpha and solid all call a method named only for alpha. Anyone changing tours or digging has to work out what each name means first. I want descriptive names throughout so the code reads plainly, with no change to how spirits fly, dig, look or respond to commands.

Right now the motion class keeps one float, `_t`, that does two jobs. A value of -1 means no tour is running. Any value of zero or more is the seconds elapsed since the tour began. `Flying` reads it, so does the visibility check for small spirits (`!Small || _t >= 0f`), and the per-frame walk over `_stops` compares it against running sums of `Fly` and `WorkSeconds`. `_digT` is the matching timer for the dive, sink and rise phases that `_digMode` selects. In the tour setup, `loc` is the point a small spirit passes through on the way out and again on the way back. It comes from `Window`, which picks the side nearest the direction of the first stop and never the back of a wall urn. None of these names says what the thing is, and the comments end up explaining them.

The fix I'm choosing is to rename and nothing more. `_t` becomes `_tourTime`, `_digT` becomes `_digTime`, `loc` becomes `exit`, and `Window` becomes `ExitPoint`. I could go further. The -1 sentinel could become a separate bool, or a nullable float, and that would be more honest about the two meanings. But it would change every test against `>= 0f`. It would also change how `Dive` and the sleep branch cancel a tour by setting the clock to -1, and how the end of the tour resets it just before idle turning takes over on the same frame. I want this change to be a plain rename that cannot change behaviour, so the sentinel stays. The doc comment on the field already explains it.

The console handler has a related problem. "glow", "tint", "alpha" and "solid" all set a value on `CinerariumGenie` and then call `ApplyAlpha`. That method clearly reapplies the whole ghost look, including tint, glow and the solid switch, so naming it after alpha alone misleads the reader. I'll rename it to `ApplyLook`. Its definition lives in the genie class, so that file has to change as well. Any other callers need a look too, because the build breaks on any name I miss. The other commands in the same switch, such as "sleep", which clamps to at least 5, and "reload" and "owntex", stay exactly as they are.

The comments need the same care as the code. The explanation of the stop walk says the first span that still holds the clock decides the pose, and that the clock only grows. It should use the new field name, or it will point at a name that no longer exists. The comment about the exit point's look point lying on the far side also still applies once the variable is called `exit`.

In nearby files I'm doing the same kind of cleanup, and each piece has to keep its behaviour. The thread preview names its ends by role. The threshold for turning the thread red should come from `CinerariumThreads.MaxLength` instead of a repeated 15. If that constant differs from 15, the colour change would move, so I need to check its value. The `(Object)` casts in the genie helpers can go, since Unity's overloaded equality on those types already gives the same null semantics. `LogistScale` reads better written as 1f/3f.

Since nothing should behave differently, a test should confirm that. A small spirit's tour should still visit the exit point going out and coming back, stay visible only while the tour clock is at zero or above, and hop home in 0.35 s. The reported tour duration should not change. Dive, sink and rise should run for the same lengths. Each of the glow, tint, alpha and solid commands should still refresh the look straight away. The project should build with no stale references to the old names.